When a client buff lands on a creature, only its behaviour runs. The effects listed in its buff config never appear: the any-effect on the body, the head effect and the foot effect. A buff like buff 1, which names effect 501, looks like nothing happened. Buffs should show their configured effects when they start and clear them when they end. This should hold even for buffs that have no behaviour.

Right now StartBuff returns early when the config is null or when config.behavior <= 0. So a buff with effects but no behaviour does nothing at all. A buff with a behaviour only gets a StateEffectBehavior. The anyeff_id, headeff and footeff fields of buffconfig are never read. My plan is to add a small state effect that plays those three effects when it starts. The any-effect hangs on HP_HITMASS, the head effect on HP_TAG_BILLBOARD, and the foot effect uses an empty hang point. The effect keeps the handles PlayEffect returns and stops each one in OnStop. I'll start it under the buff's handle, so the existing EndBuff(handle) tears it down alongside the behaviour. That is better than folding the effects into the behaviour path, because effects must not depend on the buff having a behaviour. The early return then only checks for a null config, and the behavior <= 0 check moves below the effect setup. Ids of zero or less are skipped. A PlayEffect handle of -1 isn't stored, so OnStop never stops a bogus handle.

In the test, buff 1 should also leave one child under the wolf body's HP_HITMASS transform, which pins that effect 501 actually attached to the body. The existing assertions still cover the behaviour command and the unknown buff. I'll update the class summary to say buff 1 plays effect 501.